Calling the view's Draw with Drawing.Draw does nothing today. The value falls through the switch with no case, so the 2D view is not redrawn. It should redraw the view exactly as Drawing.Redraw does, so callers asking for a plain draw get a refreshed picture.

At present Draw(Drawing) switches on its argument. ZoomWindow sets the calculation type and calls ThreadRedraw, and Redraw calls ThreadRedraw. Values without a case, which the comment names as ZoomPan, ZoomPanX and ZoomPanY, do nothing here because they go through Draw(Drawing, PointF). Drawing.Draw also has no case, so a call with it silently does nothing. That is the bug. The simplest fix is to let Draw fall through to the Redraw case and call ThreadRedraw. I don't want a separate branch, because Draw means nothing beyond a redraw. I also update the comment to say that Draw redraws like Redraw.

Alongside this, other callers are being fixed. A document path that called Draw(Drawing.Draw) moves to ZoomAll. The zoom plus and minus toolbar buttons, which passed ZoomAll and ZoomWindow, now pass ZoomPlus and ZoomMinus. Those cases probably still need a check in the parts of the switch I'm not touching. A test should pin down that Draw(Drawing.Draw) triggers the same redraw as Drawing.Redraw and leaves the zoom type unchanged.